Weighted random pickers misbehave when given a sample value of exactly 1. SimpleArrayPicker.PickItem, the weighted-list picker's Sample, and WeightedPicker.Sample and SampleWithModifier should all return the last valid item at the top of the range and never fail or return nothing. Callers may pass values in the closed range from 0 to 1, so the upper bound has to work.

The pickers take a normalized random value and walk the cumulative weights until the running total passes that value scaled by the total weight. The existing tests only use interior values such as 0.25, 0.7, 0.8 and 0.9, so nothing covers the top of the range. At exactly 1 the scaled target equals the full total, and probably with a strict comparison or some float rounding the loop finishes without choosing anything. It then falls off the end and returns a default or indexes past the array. I'd rather fix this inside each picker than clamp every caller's input to just below 1. The fix is probably a fallback to the last entry that has non-zero weight, which skips trailing zero-weight items like "void". For the modified variant, the modifier can change the effective weights, so the fallback has to use the weights after the modifier is applied.

The tests should fix the expected results at 1f. For SimpleArrayPicker.PickItem it is "gold", and "void" must stay unpickable. For the list picker's Sample it is one of "iron" or "gold". For both WeightedPicker.Sample and SampleWithModifier with ModifierFunc it is "gold". The existing interior cases have to keep passing.